Some loading processes should run without a progress bar. Today the loading screen always shows its bar, whatever the process asks for. Starting a loading screen also forces every caller to pass an on-open callback, even callers that have nothing to do when the screen opens.

The loading screen holds a loadingBar Image and advances it through UpdateBar. LoadingProcessData now carries a ShowLoadingBar flag, but the screen has no handle on the bar's container, so it cannot hide the whole bar, including its frame and labels. Turning off only the fill Image would leave the frame behind. So I add a serialized loadingBarRoot GameObject that the prefab has to assign. StartLoadingScreen should probably set it active from processData.ShowLoadingBar. Those body lines still need writing, and I have to check that the prefab reference is wired up.

StartLoadingScreen gets a default of null for onOpen, the same way QueuePopup's callback got one. This keeps existing callers working. Wherever onOpen is invoked, the call must be null-safe. A test should check that a process with showLoadingBar false hides the root, that a later process with the flag true shows it again, and that calling with no callback does not throw.